The Unity scripts for the spot and puzzle objects are full of casts that do nothing. These include `(Transform)` around `GetChild` and `FindChild` results, `(Vector3)` around positions that are already vectors, `((Object)this).name`, and `(object)` wrapped around values before `ToString` or `Debug.Log`. These casts make ordinary lookups hard to read and review, and they hide the real logic in code like `spot_numlcommon`. The scripts should be cleaned up so these calls read as plain Unity API usage. Runtime behaviour must stay exactly the same: child matching, distance checks, save keys in PlayerPrefs, and the messages sent to other objects.

In `spot_numlcommon`, the child-search loop takes `transform.parent.GetChild(i)` and casts it to `Transform` before reading `.gameObject`. `spacerepeat` casts both positions to `Vector3` before passing them to `Vector3.Distance`. `statesave` and `stateload` reach the object name through `((Object)this).name` and cast the result of `FindChild("puzzle")` to `Transform` before calling `SendMessage`. Each of these casts converts a value to the type it already has. `GetChild` and `FindChild` already return `Transform`, and `transform.position` is already a `Vector3`. The component is a `MonoBehaviour`, so `this.name` is the same `Object.name`. Removing the casts therefore changes no types and no overload choices. It only removes noise.

I am not going to rewrite anything beyond that. The loop calls `transform.parent.GetChild(i)` again and again inside each condition. The "spot" and "path" branches also assign `aftergameobject` twice in a row. The `Substring(10, Length - 13)` style of name slicing is fragile. All of these are tempting to tidy up. However, merging the duplicate assignment or caching the child would be a separate change that deserves its own review. The name slicing also determines which child is found and which PlayerPrefs key is used. If I touched it, save slots written earlier could stop loading. So the slicing offsets and the `"_isunlock"` key suffix stay exactly as they are. The `(double)sd >= 0.5` comparison and the `(int)slot` passed with `puzzlesave` and `puzzleload` also stay unchanged, because those are real conversions and not empty casts.

The same pattern appears in the neighbouring scripts, and I am cleaning them in the same pass. `spot_viewcommon` reads `((Object)gameObject).name` and `surpriseghost` reads `((Object)this).name`, and both cast `GetChild` results. `uicamera_numl_shutter` wraps values in `(object)` before `ToString` and casts to `DisplayObjectContainer`, `DisplayObject` and `MovieClipPlayer` around the stage and clip calls. `viewcameraact` casts to `Vector3` and `Quaternion` around `Lerp` and `Slerp`. For the ints and array elements in the shutter script, dropping `(object)` before `ToString` gives the same string. For the display-list casts I still need to confirm that `stage` and the clip fields are declared with types that expose `addChild`, `getChildByName`, `looping` and `totalFrames` directly, so that each call still resolves to the same member. `Debug.Log` taking a plain string is fine, because the string converts to `object` implicitly.

One edge case matters. If any of these casts were upcasts that picked a different overload, or downcasts from a base type, removing them could fail to compile or change behaviour. I am checking each removal against the declared type rather than assuming.

Testing should fix behaviour, not syntax. Saving slot N should write the same `<slot><suffix>_isunlock` string, and loading it should still call `successed` or `backrefresh` accordingly. `spacerepeat` should still send `nearitemrepeat` when the player spot is closer than 0.5. The child search should still select the same `aftergameobject` for "spot", "path" and "mesh" children.